The logistics configuration's "booking rules per role" tab shows an empty role list unless the permission manager happened to load the roles earlier in the session. Both views should show the server's roles no matter which one opens first, and reloading after a role is created, edited or deleted should refresh both. Without this, the booking rules cannot be configured from a fresh start, because no role can be selected.

Today RoleList owns RolesHook. It calls UseLocalData under the share-store key "Roles" and keeps a LoadingState of the role list there. The ordering-side view reads "Roles" through CreateCVal, with a plain FSharpList<Role> and an empty default, and sorts it by name, but nothing on that side ever starts a load. So it only gets data if the permission manager ran first. Even then the shapes do not match: one view keeps a LoadingState under the key and the other expects a bare list. Registering the hook there as it stands would not be enough, because the two views would collide on the same key.

I'll move the hook into the shared Components.Hooks as a public RolesHook. It will track its loading state under its own key, "Roles-loading". On a successful GetRoles it hands the result to StoreRoles, which per its description keeps each load under "Roles", and it returns Loaded. On failure it stores nothing and returns NotStartYet, so a role view keeps what it already has. RoleList then calls Components.Hooks.RolesHook in its render, after a delete, and in reloadAndClose, and its local copy goes away. The ordering view calls RolesHook(hook, false) before it reads "Roles". I still need to check that StoreRoles writes the value in the list shape the ordering view expects. A test should render the logistics manager against a real server with no earlier permission-manager visit, wait for "Administrators" to appear, select it, and check that its rules (for example "Issue") show up.